The CD audio library has no way to choose which optical drive its player commands act on. They all talk to a device opened under the alias "cd", but nothing lets a caller open that alias on a specific drive. On machines with several drives, the wizard's chosen drive should be the one played. It should accept "D", "D:" or "D:\", with the default CD device used when no drive is given.

Every command in the CD Player region, starting with cmd_PlayCD, sends MCI strings against the alias "cd" and stores the return code in retVal. Probably nothing opens that alias on a particular drive, so the commands either fail or land on the system's default cdaudio device. The wizard form keeps a selected optical drive path, strSelectedOpticalDrive, and that drive should be the target. I'll add a public open routine that takes a drive path, keeps only the first character when it is a letter, appends a colon, and records it in _cdDrive. It then issues "open X: type cdaudio alias cd wait shareable". An empty path, or one not starting with a letter, falls back to "open cdaudio alias cd wait shareable".

Before opening, I send "close cd" so an alias left open by an earlier instance doesn't make the open fail. Failures of the MCI calls only show up in retVal. The Try/Catch follows the existing pattern and respects _suppressInternalMessages. Callers still need a look so they open the device before playing. Tests should check the three path forms, the empty path, the non-letter path and reopening.